The Help menu's homepage entry is still wired through identifiers that carry an old, unclear name ("NordaVo") in the main window code, while the rest of the work on the main window's code is moving to the VoiceSpirits naming. The menu field and its click handler should carry a name that matches, so the code reads consistently. Users must see no difference: the entry keeps its caption "サンプル社のホームページ(&H)", its place between the manual and the separator above version info, and its click behaviour.

Right now the designer code creates a ToolStripMenuItem in a field called NordaVoHPMenuItem, adds it to HelpMenuItem's drop-down after ManualMenuItem, sizes it at 237 by 22, gives it the caption "サンプル社のホームページ(&H)" and hooks Click to NordaVoHPMenuItem_Click. Nothing is broken. The problem is only the name, which no longer fits the naming the main window is moving to as its code is split into partial class files.

I rename the field to VoiceSpiritsHPMenuItem wherever the designer creates it, adds it to the drop-down and sets its properties, and I point Click at a handler named VoiceSpiritsHPMenuItem_Click. The Name property string stays "NordaVoHPMenuItem" on purpose. Other code may look the item up by that string, perhaps key handling or saved settings, and I don't want to chase those now. The "// NordaVoHPMenuItem" comment above the property block stays too, matching that Name. The size, caption and position in the menu don't change.

Other things have to change with it, or the build fails. The field's declaration in the designer part of MainWindow must use the new name. The handler method in whichever MainWindow partial file holds it must be renamed to VoiceSpiritsHPMenuItem_Click. Every other use of NordaVoHPMenuItem in the project still needs a search, including any enabling or localisation code. To check it, I build the project, confirm the Help menu shows the same caption in the same place, and confirm that clicking it, or pressing H inside the Help menu, still opens the homepage as before.